The BpmOnline test fixture keeps its own wait-and-retry loop for polling the database, apart from the polling the other service tests share. I want it to use the common test helpers so that waiting behaves the same across test projects and one copy of this logic needs upkeep.

Right now `Poll(string sql)` runs its own loop. It starts a `Stopwatch`, calls `Scalar(sql)`, and returns the value when it is non-null or when the elapsed time passes this class's `Timeout`. Otherwise it sleeps 200 ms and tries again. After the timeout it returns null, as the doc comment says. The shared `Talneren.Tests` code already deals with waiting on service processes, so this loop is a second copy. I'll make `Poll` delegate to `ServiceProcess.Poll`, passing a reader `() => Scalar(sql)` and the condition `value != null`. That needs a using for `Talneren.Tests`. I keep `Scalar` as it is, and the doc comment still holds.

Some things need checking. The shared helper probably has its own timeout and sleep interval, so the local `Timeout` may stop mattering here. I need to see whether anything else in the class still reads it, and whether the shared timeout is long enough for the BpmOnline round trips. The helper must also return the last value it read, null on timeout, so callers see no change. A test should show that `Poll` returns the value as soon as a row appears, and returns null after the timeout when no row ever appears.